File sizes from 10 up to 99 in any unit above bytes lose their decimal, so 53,687,091 bytes shows as "51 MB". Sizes in that range should keep one decimal ("51.2 MB") so displayed sizes are more precise. Larger values still print whole.

Strings.Size keeps dividing by 1024 until the value drops below 1024 or it runs out of units. Bytes print whole. From KB up, it uses "0.0" only when the value is below 10 and "0" otherwise. That is why 53,687,091 bytes, about 51.2 MB, prints as "51 MB". Moving the cutoff to 100 keeps a decimal for two-digit values. Three- and four-digit values still print whole, for example "500 KB" and "2048 GB". The decimal separator still comes from the current culture.

The code comment spells out the rule and gives 53,687,091 as an example, so it needs the new bound and the new result. The existing test SizeAndEtaFollowTheirExamples sets the invariant culture and should now expect "51.2 MB", while "800 B", "1.5 KB", "500 KB" and "2048 GB" stay as they are. One edge remains: a value just under 100 can round up to "100.0".